Two local variables in the inbox object have names that say nothing about what they hold. In the success handler that opens the player profile from mail, the user detail object is called `di`. In the alliance diplomacy lookup, each alliance record is called `tmpItems`, which is wrong on two counts: it holds one entry, not a list, and it is not temporary in any useful sense. Please give both variables names that describe their contents so the code is easier to read and review. Behaviour must stay exactly the same.

`successGetUserInfor` takes a `GeneralUserInfoVO`. It parses the raw data into an `ITileInfoPopUp.DetailInfo`, then builds a `UserDetailInfo` and fills in user id, name, level, might, alliance name, diplomacy, description, race, alliance id, the `ViewFromMail` origin and glory. It then pushes the "PlayerProfile" menu with the "trans_pop" transition. All of that works through a local named `di`. In a file that also has a `detailInfo` local of a different type, `di` is easy to misread as shorthand for that other object. Calling it `userDetail` ties it to its type, `UserDetailInfo`, and keeps the two objects visibly apart.

The diplomacy part walks four collections under `seed["allianceDiplomacies"]`: "friendly", "hostile", "friendlyToThem" and "friendlyToYou". For each one it casts the entries to `HashObject` and compares their "allianceId" with the target `allianceId`. On a match it sets `diplomacy` to the localized string for friendly, hostile or pending, and breaks out of that loop. A single variable, `tmpItems`, is declared once as null and reused in all four loops. The plural name suggests a collection, and it sits right next to the real array, `items`, so a reader could mix them up. `allianceEntry` says that it is one alliance record.

This is a pure rename. I keep the declaration in the same place, still initialised to null and still shared by the four loops, so scoping and lifetime do not change. I could also fold the four near-identical loops into a helper, or pull the repeated `Global.INT32(..["allianceId"])` comparison out. That would be a real structural change with its own risk, for example around the order in which later matches overwrite `diplomacy` when an id appears in more than one list. The request is only about readability of names, so I leave the loop structure and its overwrite order as they are.

For edge cases, the `as HashObject` cast still yields null for entries of another type, and the indexer on a null would still fail the same way it does now. Nothing about that changes, so I do not touch it. The comment about string concatenation turning the glory number into text stays where it is, above the glory assignment. The menu push still gets the same object, just under its new name.

Both variables are method locals, so nothing outside `InboxObj` can refer to them and no other files need updating. I need to replace every use of each name inside its method. For `tmpItems` that means both the assignment and the indexer in each of the four loops, so no stale reference is left to break the build. I also need to check that the new names do not shadow or clash with fields or other locals in those methods. Neither `userDetail` nor `allianceEntry` seems to be used there already, but a compile will confirm it.

No new test is strictly needed for a rename, since a clean compile is the main check. If the diplomacy lookup has tests, they should still pass unchanged. Useful cases would be an alliance id in each of the four lists returning friendly, hostile or pending, and an id in none of them leaving `diplomacy` at its prior value. For the profile path, a test can check that the object passed to "PlayerProfile" carries the user id, alliance id, `ViewFromMail` and the glory string taken from the input data.